The finder-pattern check in the QR code detector computes each run's deviation from the estimated module size with explicit casts to double that do nothing, because the arithmetic is already in double. The casts add noise and probably trigger redundant-cast hints. The code should read cleanly while detection results stay exactly the same.

In this block, `moduleSize` is a double: it is the sum of four run lengths divided by 4.0. Each deviation subtracts `moduleSize` (or `moduleSize * 3` for the centre run) from an entry of `runLengths`. That already promotes the subtraction to double before the `(double)` cast is applied, so the cast changes nothing, and the division by `moduleSize` is double either way. I am dropping the casts and leaving the expressions otherwise identical. I am not restructuring the checks, for example into a loop or helper, because the aim is only to remove noise without touching logic. The 0.25 thresholds and the surrounding `minModuleSize`/`maxModuleSize` bounds stay as they are.

Since the arithmetic is the same, there is no edge case to worry about. Integer overflow or truncation does not come into it, because no integer-only subtraction happens anywhere. Similar casts elsewhere in the project probably get the same tidy-up. Existing detection tests should keep passing unchanged. A test that pins down finder-pattern acceptance on ideal and borderline 1:1:3:1:1 ratios would confirm the behaviour is unchanged.